The array that CalculateMatrixTerms returns is named "sums" everywhere: inside the method, in the form code that prints the fit results, and in the test that checks a straight-line fit. It does not hold sums. It holds the fitted quadratic coefficients (x², x, constant) and then a line slope and intercept. The name misleads anyone reading the fit or the report code. The array should carry a name that says it holds coefficients, with no change in behaviour or output.

CalculateMatrixTerms gathers running totals into MT and then builds a five-element result array. The straight-line slope and intercept go into slots 3 and 4. The inverse of the normal matrix, multiplied by (Σy, Σxy, Σx²y), fills slots 2, 1 and 0. That array is called "sums", though the real sums are in MT and the array holds the fitted results it returns. The doc comment even describes the fit as y = sums[0]x² + …, which reads strangely. The caller in the form carries the same name through to RegCoeffCalc and the report lines, and so does the test.

I'll rename the local to "coeffs" in all three places and update the doc comment and the slope/intercept comment to match. A purely local rename is the smallest honest fix. I thought about splitting the return into a small type with named fields, but that changes the method's signature, and the callers index by position, including the Reg2 and Reg1 calls. The index meanings stay exactly as they are. coeffs[3] is still computed before coeffs[4], which depends on it, so order matters only there and I keep it. Elsewhere in the project there may be other callers that still use the old local name. That is harmless, but I should probably check for consistency.

No behaviour changes, so the existing test is the check. The EMITTER_VOLTAGE case with reference 4(E1 − 20) + 50 should still give 0, 4, 50 for the quadratic, 4 and 50 for the line, and four data lines. I only rename its local so the test reads the same way.